The seat-change page for booking passengers has fallen out of step with the rest of the app. The reservation and booking services now take an authorization value on every call, and the other screens and the tests already pass "Bearer OAUTH-TOKEN". This page's seat-map fetch, seat reservation and price-update calls do not. The page's unqualified `Passenger`, `SeatMap` and `Price` names can also no longer be trusted to mean the shared models. The page should build again, send the same authorization value as everything else, and keep its current seat-selection behaviour.

This page, `PassengerListForChangeSeatMap`, does three kinds of service work. It loads the seat map through `MyReservationService.GetSeatInfoAsync` using a `CookieSabreDataRequest` built from `SabreCookieGlobalVariables.SabreCookies`. It sends every own-airline seat operation in a single `ReserveSeatAsync` call with `ViewModel.SeatSelectRequest`. On success it makes a follow-up call whose request carries a `Flow` of either `ExchangeFlight` or `Booking`, and its result replaces the global breakdown and total. Each of these calls currently passes only a priority and a request.

The service signatures now expect an extra authorization argument. The updated tests show the pattern: `SelectFlightAsync` and `PostPassengerInformationAsync` both receive "Bearer OAUTH-TOKEN" as a trailing argument. So I will append that same string to the three calls here. I am not going to build a token from settings in this page. The test backend and the neighbouring callers use this literal, and if this page diverged the flow would probably stop matching what the backend accepts. Any change to how the value is supplied belongs in one place later, not in a single screen.

The second issue is type names. The file is in `DallaVex.Booking` and imports both `DallaVex.Shared` and `DallaVex.CheckInUpgrade`. A test now constructs `DallaVex.Booking.Passenger`, so a `Passenger` type exists in this page's own namespace. C# resolves names from the enclosing namespace before it considers using directives. That means a bare `Passenger` here would bind to the booking-request model rather than the shared one that `PassengerDetails` and the seat logic expect. I will spell out `DallaVex.Shared.Passenger` on the `Passengers` property, its initializer and the partner-tap `Passengers.Add`. I will do the same for `SeatMap`, for the local chosen per passenger or per segment, and for the empty `Price` in the ancillary request. Those names may also collide, and being explicit costs nothing.

Once everything is fully qualified, the `DallaVex.CheckInUpgrade` import contributes nothing but a possible source of ambiguity, so I will drop it. I still need to check that nothing else in the file relied on that namespace. If something did, the compiler will flag it and I will qualify that reference too, rather than bringing the import back.

Behaviour should not change. The partner-airline branch still appends to `Passengers` on every successful tap. The seat-map selection still differs between partner responses, which carry one map per segment, and own-airline responses, which carry one per passenger. The cookie-based identification of the session is unchanged. Only the extra argument and the resolved types are different. I will also review the other callers of `GetSeatInfoAsync`, `ReserveSeatAsync` and the pricing call elsewhere in the project, since they will need the same argument.

For testing, a backend-driven test in the style of the existing ones would be the right guard. It would select a flight, add a passenger, fetch the seat map and reserve a seat through the same services with "Bearer OAUTH-TOKEN". It should assert that the seat map comes back non-null with a status, and that the reservation response reflects the requested seat. At minimum, the test project has to compile against this page, which pins the type resolution.